When a simulation run finishes, the control enables and selects whichever simulation group sits last in the spills list, not the group whose run actually completed. It also throws if the list is empty. The group that actually finished should be enabled and selected, wherever it sits in the list.

Today model_SimulationFinished takes lbSpills.Items[Count - 1] as the finished group, enables it and moves the list's current item to the last entry. That only works if the group of the run that just completed happens to be last. When another group was added later, or the list order differs, the wrong group gets enabled and its CurrentSimulation results are read. The model already knows the right group. In each branch of simulation_CompletedRun it assigns the wrapper to group.CurrentSimulation and calls readResults before invoking the finished callback bl(true).

So I'll expose the completed group as a read-only FinishedGroup property on the model. I set it in each of the three branches right after readResults and before bl(true), so the handler sees it during the callback. The handler then uses model.FinishedGroup and calls MoveCurrentTo(sg) instead of MoveCurrentToLast. I could instead search lbSpills for a group whose CurrentSimulation matches, but the model has the reference directly. A test should start runs in a group that is not last and check that the group that ran is the one enabled and selected.